On the splash screen, clicking again while the screen is already fading out either restarts the fade or starts a second transition, so the fade stutters. Also, the welcome city card's two-second display starts while the scene is still fading in, so players see it for less time than intended. A fade-out should keep going once started, and the card should get its full two seconds.

Right now `SceneSelector.GoToScreen` always starts a new `FadeBetweenScreens` coroutine. Nothing stops a second click during a fade-out from starting another one on top, which probably resets the overlay alpha. I am putting the guard in `GoToScreen` itself, returning early when `fadeState` is `FadeOut` or `Dark`. Guarding only the splash click handler would not be enough, because other callers such as the welcome timeout also go through `GoToScreen`. The destination given first is the one that wins.

`WelcomeScreen.WaitForTimeout` waits a flat 2 seconds, and that wait overlaps the fade-in. Changing it to `sceneSelector.fadeInTime + 2` makes the news scene arrive later, so the test deadlines waiting for `NewsScene` need more slack. The test should check that the news scene is still absent shortly after the welcome scene appears and that it does appear eventually. For the splash, the test should send a second "click" mid-fade and check that `fade.color.a` is still partway through. The alpha range is widened a little at the top because the fade keeps rising. It should then check that the welcome scene still follows.